The report processor that works out tube widths does not build against the current model: it picks tube figures and tube assignments by comparing their categories with a tube category that no longer fits the model. Figure and assignment categories are plain integers, and tube assignment infos carry the model's own tube-assignment category code. The processor should select live tubes on the Others layer by that code, so tube widths and merges on segments come out as before. Nothing else about the selection should change.

The processor filters figures in three places. When gathering items, it takes figures not queued in the Others-layer removers whose category is a tube. When walking a segment's assignments, it keeps tube assignments that are not removed. The diagnostic line that reports a missing tube model also looks up the first tube assignment. All three compare against FigureCategory.Tube. Figure and assignment-info categories are ints. Part figures and assignment infos carry the category of their part assignment, an ItemCategory value ending in Assignment. So the value to match for a tube is probably ItemCategory.TubeAssignment cast to int. The current symbol is the wrong kind of value and probably does not resolve here at all.

I plan to compare against (int)WiringSystem.Model.ItemCategory.TubeAssignment, written fully qualified, in all three spots. That matches how the sibling report processor is being changed. A shared Tube constant on a harness category class would give the same number. Still, naming the model enum directly keeps the processors uniform and makes it plain which model kind is meant. The removers check, the parallel query, and the sort that fixes processing order all stay as they are. Only the category operand changes.

Other callers that compare against the old tube category probably need the same treatment, and I should search the project for them. A test should build a segment with one tube assignment, one non-tube assignment and one tube queued in the Others removers. Only the live tube should be picked up. A tube figure on the Others layer should also make it into the item list.